The bookings test seeds bike parking with spot identifiers "B01" and "B02", which do not match the plain numeric spot identifiers the bike parking service probably expects. The fixture should use valid spot identifiers so the bike parking steps model real data and the setup stays reliable.

The setup creates a BikeParkingService, starts bike parking at location 4 with spot "B01", and immediately stops it using the returned ReservationId and the same spot. It then starts a second, open session on "B02". Both calls pass PaymentMode.BANK_CARD. Every other identifier in this test is a real-looking code, such as "IN-1" and "OT-1". The "B" prefix is probably not a format the service accepts for bike spots, so the test either breaks or is not exercising the real path. I change only the spot strings to "101" and "102" and keep the call order and arguments as they are.

The stop call must use the same value as the start call, "101", or it will not match the reservation. The two spots need not stay distinct, because the first session is stopped before the second one opens. A test should pin down that StartBikeParking returns a non-null ReservationId for these spots and that StopBikeParking succeeds with it. I still need to check that location 4 actually has spots 101 and 102.